The instrument server's startup code that opens the service hosts no longer builds. It treats the discovery addressing as a namespace and asks for certificate versions named `Version2` and `Version1`. Elsewhere the code now uses an `Addressing` type with `V1`/`V2` certificate versions. It also imports a server discovery namespace it does not need. I want the V2 hosts, and the V1 compatibility hosts when they are enabled, to be created with the same certificate version names the rest of the server uses. The server should build again, and the addresses it opens should match what it advertises in discovery.

Today this file imports `Mivotor.Chromeleon.Discovery.Interfaces.Addressing` as if it were a namespace. It passes `CertificateVersions.Version2` to `CreateInstrumentServerServiceHost`, `CreateInstrumentServiceHost` and `CreateSiiServiceHost`. In the compatibility branch it passes `CertificateVersions.Version1`. The other server files are moving to a static `Addressing` type whose nested `CertificateVersions` enum is referred to as `V1`, alongside `InstrumentBindingVersions.V1`/`V2`. They also replace `V1_15` and `Version_1_0` with `V1`. So the old names here probably no longer exist, and the namespace import no longer resolves.

I will switch to `using static` on the discovery `Addressing` class, so `CertificateVersions` stays reachable unqualified, and rename the members to `V2` and `V1`. Fully qualifying every use is the alternative, but it is noisier, and the sibling file already uses the static import. I will also drop the `Mivotor.Chromeleon.Instruments.Server.Discovery` import. Nothing here appears to use it, though I should confirm it isn't needed for an extension method. I still need to check that `Mivotor.InstrumentServerInterfaces` doesn't also expose a type named `CertificateVersions`, which would make the short name ambiguous. Its `Addressing` class only aliases the discovery enum.

The names matter beyond compiling. `ServiceUri` formats the certificate version into the URI path, so the enum member name becomes part of the address. The host creators probably build their endpoints from those helpers. Discovery publishes `InstrumentServerServiceUri(..., InstrumentBindingVersions.V1, CertificateVersions.V1)`, whose path differs from the V2-binding addresses that `AllowedInstrumentServerSettings` builds. A test should pin down that the V2 hosts are always created and that the V1 compatibility hosts open only when that branch is taken. It should also check that the opened addresses match the URIs `Addressing` produces for the same host and version.